When the weather service answers with JSON that lacks the expected top-level section, the weather reply builders throw instead of answering quietly. This happens when there is no "i" warnings array, no "l" current-conditions object, or no "c" city or "f" forecast objects, and also when "f" has no "f1". A user sending something like "北京,1", "北京,2" or "北京,3" should get no answer rather than an error. The service was still called once.

Each message builder parses the response with LitJson.JsonMapper.ToObject and then reads top-level members directly. WeatherMessage takes json["i"].Count without checking. The current-temperature builder guards only with json["l"] != null. The city and forecast builder does the same with json["c"], json["f"] and f["f1"]. With LitJson, asking an object for a key it does not hold probably throws rather than returning null, so those null checks never help when a section is missing. A reply of just "{}" then ends in an exception instead of an empty message.

I'll test for the key with ContainsKey before indexing, and keep the null comparison after it, because a key that is present with a JSON null value should still be skipped. In WeatherMessage a missing "i" becomes a count of 0, so the existing count > 0 branch is skipped and the builder returns an empty string. I'll update its summary to say that a missing array also gives an empty string. Wrapping each builder in a catch for the lookup exception would also stop the failure, but it would hide other faults too. An explicit key check keeps the behaviour obvious at each access point. The nested "f1" check inside "f" needs the same treatment, since a forecast object without days would otherwise fail the same way.

A test should make the loopback service answer "{}" for each of the three query kinds, "北京,1", "北京,2" and "北京,3". It should assert that the message job produces no answer, probably because an empty text ends up as no reply, which I still need to confirm in the caller. It should also assert that exactly one request went out.